The SQLite workspace-recording plugin does not build against our shared constants. It expects a data-type name for a workspace database, and the bare workspace file extension alongside the existing "*.ndb" pattern, and neither exists. Until they do, the native SQLite format cannot be loaded or scanned beside the Lorvitor signal files. Add both so the plugin compiles and the loader can find it.

The Constants file defines Files.WorkspaceDataFilePattern as "*.ndb" and WorkspaceStateFile as "WorkspaceState.ndb". It has no bare extension string and nothing naming the workspace's data type. The SqliteScanner builds its glob as name + Constants.Files.WorkspaceDataExtension + "*", and the plugin's file type and recording type also need a value from here. So the build stops on the missing members. I will add WorkspaceDataExtension = ".ndb" next to the pattern so both describe the same file. I will also add a Workspace class with DataType = "Native". That value should probably match the native format name that CompositeScanner drops when standalone natives are not allowed, which I still need to confirm. Deriving the extension by trimming the pattern at each call would scatter string handling, so a constant is cleaner.

The scanner stops using IWorkspaceDataScanner.WorkspaceDataFileRegex, because net48 allows no static member on an interface. It keeps its own case-insensitive "\.ndb$" regex, which drops ".ndb.bak" and ".ndb.tmp" copies. The consumer files alias Constants so these names resolve. A test should load SqlitePlugin through PluginLoader, confirm it reports PluginType.FileFormat, and check that the composite scan joins the workspace database to the signals.